When the renumber start value is not a number, the failed run does not reliably leave the program text as it was. It can probably be blanked or replaced with stale text. A failed renumber of any kind should leave the user's program untouched, since losing the edited code is costly.

This method takes a snapshot of textBox9.Text into safestring so the catch block can restore it, and clears safestring again when the method ends. The snapshot is taken only after int.Parse(NtextBox.Text) and the setup around it. The comment there assumes a bad start value throws before textBox9 is touched, so nothing needs undoing. But the catch probably writes safestring back regardless. At that moment safestring still holds whatever the last run left, most likely an empty string, so the restore would overwrite the user's program instead of preserving it.

The simplest fix is to take the snapshot as the first statement inside the try, before any parse. Then every failure path, including a non-numeric start, restores exactly the current text. Guarding the parse separately would leave other early throws exposed. The other Renumber routine has the same ordering problem and gets the same treatment. A test should enter non-numeric text in NtextBox, trigger renumbering, and assert that textBox9 holds exactly the text it held before.